When a guardian is discarded, analytics should get two events: one for who was discarded and why, and one for the guardian's type. Today only one event arrives, so the per-type discard numbers are lost. Both should be reported.

Right now WriteEvent_DiscardedGuardian builds eventName in a switch on the guardian type (for example "Guardian:Discarded:Type:Sun"). A second switch on DiscardWhy then overwrites it with "Guardian:Discarded:Who:{name}:Why:{reason}". Only after both does it call GA.API.Design.NewEvent once. So whenever the reason matches one of its cases, the type event is built and then thrown away. The two strings are separate facts, and each needs its own NewEvent call.

I'll move the reason mapping out of the shared variable. The who/why event goes out first through its own call, and then the type event is built and sent as before. I won't merge both into one string, because the existing event keys would probably stop lining up in reporting. The reason labels stay as they are, including _Material_Exceed reporting "Ascend" and _Material_Rune reporting "Rune". The test should discard "Wolf" with type 2 and _Sold. It should expect "Guardian:Discarded:Who:Wolf:Why:Sold" and then "Guardian:Discarded:Type:Moon", in that order, after the existing events.